In the reminder settings form, editing the first or second cell number, the third password, or the extra field does not update the account status shown on the form. The status, and probably the warning label, stays stale until something else refreshes it. Editing any of these four fields should refresh the account status right away, and the edited values should still be kept as settings.

Right now tbCell1 and tbCell2 hook their Validated event to OnSettingChanged, and tbPassword3 and tbExtra hook TextChanged to the same handler. OnSettingChanged probably only records or saves the changed setting. These four fields feed into whether an account is usable, so treating them as plain settings leaves the status display out of date. I will point all four events at the handler that refreshes the account status, RefreshAccountStatus. I keep the event types as they are. The cell numbers refresh on Validated, when focus leaves the box, so a half-typed number is not checked. The password and extra field refresh on each keystroke through TextChanged.

These controls will no longer call OnSettingChanged directly. I need to check that RefreshAccountStatus exists with an EventHandler signature and that it also does whatever OnSettingChanged did, such as marking or saving the settings. Otherwise edits to these fields could be lost. I also need to look at the other fields, like tbPassword4 and the carrier combos, to see whether they need the same handler. For tests: editing a cell and tabbing away should update the status, and typing in the extra field should update it immediately. In both cases the new values should still be persisted.